In the documents detail screen, the local variable holding the filtered documents is called `numDocs`. The name suggests a count, but it actually holds the list of non-directory documents that is passed to the adapter and used to size the ListView. It should be renamed so that the code reads clearly, with no change in behaviour.

At present the method casts `this.ViewModel.Documenti` to a `List<Core.Models.MieiDocumenti>`. It filters out entries where `Directory` is true and stores the result in `numDocs`. That list goes to `MieiDocumentiDetailAdapter`, and later `numDocs.Count()` multiplies the pixel value of `RowFileHeight` to set the ListView height. The name `numDocs` reads like a number, yet it is the collection of files. The comments around it already speak of "files" and say folders appear in the horizontal strip. Renaming it to `files` matches those comments and makes the height line read naturally as row height times file count.

This is a purely local rename, so only the declaration and its two uses change. Nothing outside the method refers to it. I am keeping the existing behaviour exactly as it is. That includes the cast, the null-conditional before `Where`, and calling `Count()` on the result, so a regression test would only need to confirm the list contents and height stay identical. No new tests are needed for the rename itself.